When stars are sent in a batch, the gate-opening animation misfires. It can fire more than once for the same gate, and stars sent to an earlier gate count toward the next one, so a gate can open too early. Each gate should open exactly once, on the star that fills it.

Right now `numSinceLastOpen` goes up on every star in the loop. It only resets to 0 when an opening fires, and the check uses `>=`. Two things go wrong. First, after a gate opens, the next star to that same gate gives `GetNumStars() + 1`. That can still reach `GetRequiredStars()`, so `onGateOpen` fires again. Second, when the target moves to a different gate without an opening, the count carries over, so the new gate gets credit for stars that went elsewhere.

I'll tie the count to the gate. It becomes 1 when the target differs from the previous one and increments while it matches. The check changes to `==`, so it fires only on the star that hits the requirement. That also means a gate that is already at or past its requirement never fires, which is probably what we want.

This assumes stars for the same gate sit next to each other in `targets`. If that isn't guaranteed, the count restarts, so the ordering needs a look. Tests should check that a batch to one gate invokes `onGateOpen` exactly once, on the filling star, and that a batch split across two gates doesn't let counts leak between them.